SmartfoxManager's networking API has been renamed across the project: events and send methods now go by new names. This avatar-sync class still uses the old names, so it no longer compiles and blocks the build. Point it at the current API without changing behaviour.

Right now the constructor subscribes LeftAvatar to SmartfoxManager.onIntAvatarLeft and RightAvatar to onIntAvatarRight. It also subscribes LeftPilotLeave to onPilotLeaveLeft. The avatar send path pushes the "da" byte payload through SendUdpPacket("$Udp.av", …, udpIntialized). Other classes that listen to the same manager are moving to onAddPilot and onAddPlane for the left and right pilot updates. Admin and UDP-style sends are moving to sendExtensionCommand, which takes the same three arguments: command, object, and a flag. So I only need to swap names here. Left maps to onAddPilot, right maps to onAddPlane, and the send call becomes sendExtensionCommand.

onPilotLeaveLeft keeps its name in the class, so I leave it as it is. The command string "$Udp.av" stays the same, as do the payload key "da" and the udpIntialized flag. That keeps the receiving side, OnUserUdpUpdateAvatar, reading the data unchanged. One thing still needs a look: whether onAddPilot and onAddPlane pass the same delegate signature that LeftAvatar and RightAvatar expect. The file does not unsubscribe in the constructor, so there are no removal lines to rename. A test should check that the left and right avatar updates still arrive at the right handlers, and that an avatar packet sent still reaches OnUserUdpUpdateAvatar under "da".